A Text drawing created on a chart with no matching default-settings entry ends up with no font: FontFamily stays null until something sets or restores it. New text drawings should always start with a usable font, taken from the application resources when no defaults exist.

The Text constructor creates a PersistencyAdapter and then looks in DefaultSettings.Instance.ChartDrawingsDefaultSettings for an entry whose Type matches this drawing's type. If one is found, it copies values such as BaseLineWidth, IsBold and IsItalic. If none is found, nothing happens, so FontFamily stays null, as the existing comment admits. Anything that renders or measures the text before a restore probably gets a missing font.

The smallest fix is an else branch that calls the existing SetFont(), which I expect loads the font from the application resources. I still need to check that SetFont has no side effects that matter during construction. I am not touching the branch where defaults exist. A test should construct a Text with no matching defaults entry and assert that FontFamily is set. I will also update the constructor comment to describe the new fallback.